Shots drawn in the editor canvas sit at the wrong height. The larger the tile scale, the more they drift from where they should be. Their vertical screen position should match their logical position at every zoom level, as their width and height already do.

The draw call for each shot builds its destination rectangle from logical units scaled by tileWidthNew. The x position is scaled, and so are the width, the height and positiony. The y coordinate, though, subtracts shot[i].height unscaled: mCanvasHeight - positiony * tileWidthNew - height + offsetY. That mixes tile units with pixels. The sprite is flipped upward by its logical height instead of its pixel height, so it comes out misplaced by an amount that depends on the zoom.

The fix is to multiply height by tileWidthNew in the y term, the same way the rectangle's own height is already computed. The y-flip then moves the sprite by the same amount it occupies. I am leaving the rotation origin as it is, which is still based on mSpriteStone's dimensions. A test should render one shot at two different tileWidthNew values and check that the rectangle's bottom edge maps to mCanvasHeight - positiony * tileWidthNew + offsetY.